After the server verifies an in-app purchase, the wallet updates and the connecting overlay closes, but the order is never finished in the store. Its receipt stays pending and may be delivered again. The order should be completed in the store once the server confirms it.

Today the verify-IAP reply handler deserializes proVerifyIAP, writes Gold and Chicken into the save's Money and Crystal, and closes the connecting overlay. Nothing tells the store that the order is done, so the purchase probably stays pending and its receipt lingers. The reply already carries the orderId, and the server has just confirmed it, so this handler is the right place to finish the order. Finishing it when the purchase is first sent would risk losing a paid order if verification failed.

The orderId appears to come back in packed form, so I unpack it with IAPSecurity.UnZip before passing it to IAPMono.Instance.CompleteOrder. I call that after the wallet is set and before the overlay closes. I still need to check that IAPMono.Instance exists whenever this reply can arrive, and what CompleteOrder does with an unknown id. A test should confirm that a verified reply completes the matching order and that its receipt is removed.